Opening a script in PowerShell ISE fails or opens the wrong files when the script path contains spaces, because ISE sees only fragments of the path. Removing a script, and removing a physical host, can also be triggered with nothing selected. Paths with spaces should open correctly, and these remove actions should be unavailable until a valid selection exists.

Today the edit command calls Process.Start("PowerShell_Ise.exe", this._selectedScript.ScriptPath) and passes the raw path as the argument string. Windows splits that string on whitespace, so a path under something like "Program Files" reaches ISE as several arguments. I will wrap the path in double quotes so ISE receives one argument. The virtual machine view model starts ISE with _selectedVirtualMachine.Script.ScriptPath in the same way, so it gets the same quoting. A path that already contains a quote character would still break, but Windows paths cannot contain quotes, so I accept that.

The remove-script command has no can-execute predicate, so it stays enabled even with no selection. Its action then calls SelectedScript.Remove() and SelectedPhysicalHost.Scripts, and either can be null. I will add a predicate that checks both _selectedScript and _selectedPhysicalHost. The navigation view model's remove-host command gets a matching check on _selectedPhysicalHost. This only helps if the command re-queries its state when the selection changes. That probably depends on the command class raising CanExecuteChanged or hooking CommandManager, and I still need to confirm which. A test should verify that a path with spaces is passed as a single quoted argument, and that each command's can-execute returns false whenever its required selection is null.